Three small slips in logicScript leave game state wrong. On reset, the magnet booster flag is never cleared because the health flag is cleared twice. When a level ends, obstacles tagged "deductscore" keep moving because the lookup uses a misspelled tag. When the car lands back on the road, a left roll is never stopped. All three should reset properly.

Each of these is a duplicated or misspelled line. In the reset block, `usinghealthbooster = false;` appears twice and `usingmagnetbooster` is never touched, so a magnet picked up in one run probably carries into the next. The end-of-level loop over `FindObjectsOfType<BoxCollider>()` compares the tag with "duductscore", so no collider ever matches and no `attachedRigidbody` is set kinematic. In the ground-raycast branch, `carRotRight = false;` is written twice, so `carRotLeft` stays true after landing. In each case I fix the wrong line in place. Each fix changes one identifier or string and leaves the logic around it alone.

The tag should match what scene setup and the prefabs assign. "deductscore" is the spelling used elsewhere, for example in the "deductscoreparticle" child. Whether obstacles actually carry that tag still needs a check. Tests should confirm that a restart leaves the magnet booster off. They should also confirm that after the finish, obstacles stop moving, no exceptions occur, and the result screen and prefs come out right. A third check is that the car stops rolling once the raycast finds the ground.